In the watch folder scan, when a file is still waiting for its index file, the newer files are imported ahead of it anyway. This breaks import order and risks a waiting file being skipped or newer files being imported twice. Files should be taken strictly oldest first, with a waiting file holding back everything newer until it can go.

Today the loop takes Directory.GetFiles in whatever order the file system returns. It skips files whose written time is at or before since. When FindIndex returns no row, it keeps the earliest written time in waiting and continues, so newer files still land in files and push newest up. Because the scan order is arbitrary and newer files get past a waiting one, the next check's starting point has two bad choices. If it moves past the waiting file, that file is lost. If it stays at the waiting file, the files already taken are probably seen again. I still need to check how waiting and newest are combined after the loop.

My fix is to sort the files by last write time and stop at the first file without its index. Then everything in files is older than the waiting file, and waiting is simply that file's written time. The sort uses File.GetLastWriteTime, while the filter uses Written_. I need to confirm these agree, or the ordering could disagree with the cutoff. Files with a written time equal to the waiting one also need a look. A test should check that a file without its index holds back newer ones, that they are all taken once at a later check, and that nothing is imported twice.